On the MIC page's 5-band charts (chatp8, chatp9), changing a point's gain with the mouse wheel leaves the matching gain box (such as ib101) showing a stale value. The box should follow the slider value, as it does on the other charts, so the shown gain matches what is set.

At present, when a slider's value changes, the handler turns the slider name into its box name ("tb" becomes "ib") and looks for that box only among t.Parent.Controls. This works when the slider and its box share a container. The gain sliders of the MIC page's 5-band charts, such as tb101, stand on the MUSIC page, though, while their boxes sit on the MIC page. The loop never finds ib101, so valueChange is never called and the box stays stale. I plan to look the box up across the whole window through ctl(lbname). I call valueChange only when the result is a TextBox, because a missing or different control should be skipped quietly, the same way the old loop skipped a missing one.

There is a related problem. Those sliders appear on the MUSIC page with no label, so the chart setup should hide the ten of them (0x101 through 0x10D and 0x1E3 through 0x1EF). Their charts and boxes still set those gains. The test should select the chatp8_101_1 point, scroll the wheel, and check that ib101's text equals tb101.Value divided by 10, formatted "f1".